The "ALL REGION" and per-region total rows get wrong SUM formulas when the number of subtotal rows is not exactly two. One row gives a bare number instead of a cell reference, and three or more repeat the column letter. Every count should produce SUM(C10,C20,…).

Both total-row loops build the formula by turning each row number in lstTotalRow into a string and then folding them with a lambda that puts columnHeader before both x and y. That works only for two rows. After the first fold, x already holds "C10,C20", so the next step gives "CC10,C20,C30" because the letter is added to the front again. With a single row, Aggregate never calls the lambda and returns "10", so the cell becomes SUM(10), a constant. The comment's own example of C10, C20, C30 shows what is meant.

I'll add the column letter to each row in the Select step, so every element is already a full reference. The fold then only joins them with commas. This keeps the same shape as the current code and needs no new helpers. Both loops have the identical bug and both need the fix. An empty lstTotalRow still makes Aggregate throw, so the callers need a look. A test should check one, two and three rows, expecting SUM(C10), SUM(C10,C20) and SUM(C10,C20,C30).